In the ring menu for one of my own buildings under construction, the alliance help button shows whenever I belong to an alliance. It stays there even after I have already asked my alliance for help with that same construction. Pressing it again does nothing useful and gives the wrong impression that I can ask again. Help should be asked once per construction. Once the alliance holds a request for this building, the button should no longer be offered. While no request exists, it should still appear as it does today.

Right now `AddSkips` in `LocationRingMenuStatusVOFactory` adds `BuildingSelectionButtonType.AllianceHelp` whenever `GameEntityModelReader.OwnPlayer` is non-null and its `Parent` is an `AllianceEntity`. Nothing in that condition looks at the building, so the button has no way of knowing a request is already pending. `AddSkips` does not even receive the building. It only has the status and works out progress from the own active area's kingdom type.

The fix is to ask the alliance help state whether a request already exists for this construction. If one does, the button is left out. `AllianceHelpModel` from `com.elroria.warlands.gameplay.alliance.allianceHelp` has `GetAllianceHelpVO`, which takes a player id, an alliance id, an area id and a building XML id, and returns a VO or null. I'll inject that model into the factory. I'll pass the building from `CreateStatusVO` into `AddSkips` and call it with `player.PlayerData.PlayerId`, `player.Parent.GameEntityToken.EntityId`, `OwnActiveArea.GameEntityToken.EntityId` and `building.XmlID`. The button gets added only when the lookup returns null. I'd rather have the model answer this than keep a local "asked" flag in the ring menu. The model reflects what the alliance actually holds, so the button comes back on its own when the request is fulfilled or removed. A flag would drift, and it would be lost when the menu is rebuilt.

Some edge cases. The alliance checks stay ahead of the lookup in the `&&` chain, so `player.Parent` is only used as an alliance when it really is one. Keying on `XmlID` probably identifies the building within the area. I should check that two buildings under construction can't share an XmlID, because then one request would hide the other's button. I'm assuming the `AllianceHelpModel` binding exists in the injection context that builds this factory, and that still needs a look. The class summary should say the help is offered "until it is asked". No other call sites of `AddSkips` need changing, since it is private.

A test should cover three cases. With a player in an alliance and no help VO for the building, the button is present. With a help VO returned for that player, alliance, area and XmlID, the button is absent, while the skip buttons and `TimeTillFreeSkip` behave exactly as before. A player outside an alliance still gets no button.